Printing parameter tables from the print form does not produce usable output. The grid printer has no logic for laying out and drawing its pages, so nothing useful reaches paper. We need each page to show the page header at the top and the footer with its page number at the bottom. The tables should sit one below the other between them. A long table should carry on onto the next page, and a table whose first rows would not fit should start on a fresh page. The progress report should give the real "page X of Y", which means the total page count must be known up front.

As far as I can tell, clsgridPrinter already holds the pieces: Grids, HeaderArea, FooterArea, GridDistance, SingleGridPerPage, the _CurrentPage and _CurrentGridIndex counters and a ProgressChanged event. What it lacks is an OnPrintPage override that uses them, so the print document probably produces no real content. The grid side is getting a DrawContent method that draws the grid's own header, its column headers, as many rows from CurrentPrintRow as fit (always at least one) and its footer. It then advances CurrentPrintRow and returns the height it used; with draw False it only measures.

I will put the page logic in one function, LayoutPage, and run it in two modes. On the first call, guarded by _initPrinter, I run it with draw False in a loop to count _OverallPages. Then I reset _CurrentGridIndex and every grid's CurrentPrintRow to 0. After that, each OnPrintPage call runs it with draw True. The alternative would be to estimate pages from row heights, or to give up on a known total. Counting by the exact same layout code guarantees that the count and the printed pages agree, which the "page X of Y" progress needs. The cost is laying everything out twice, which is cheap for these tables.

Units need care. Mono's printer graphics place text in points whatever the PageUnit is, so I set PageUnit to Point. The margin bounds arrive in hundredths of an inch, and I convert them once with a factor of 0.72 into _marginBounds. Inside a page, the data rectangle is the margin area minus the header and footer heights. Each grid is placed at the current height and followed by GridDistance.

Edge cases: a grid is pushed to the next page only when something is already on the page (_CurrentGridHeight > 0). That happens when SingleGridPerPage is set or when its minimum print block would not fit. The first grid on a page is always placed, and DrawContent always takes at least one row, so every page makes progress and the loop cannot spin forever. If a grid still has rows left after drawing, the page ends and that grid continues next time. ProgressChanged uses _CurrentPage * 100 \ _OverallPages, and _CurrentPage only increments while HasMorePages is true. I still need to check that OnBeginPrint resets _initPrinter and _CurrentPage, so that a second print run counts again.

Other pieces come with this. printableDataGridView needs defaults for fonts, heights and pens, plus header and footer lines, or DrawContent has nothing to draw with. TextItem needs a default font and page-indicator format. frmPrint must turn off AllowUserToAddRows, or the empty new-entry row prints as a blank last row. Mono's Print needs an installed printer, so the test should drive OnBeginPrint and OnPrintPage onto A4 bitmaps at 72 dpi with frmPrint's margins. It should record on which page each row's cells get formatted. It should then assert that every row is drawn, that a long table spills onto a following page, and that ProgressChanged reports consistent page counts.